The ship boss moves strangely. While it chases the player on x, and while it drifts toward the player after dying, its path bends or arcs when it should glide straight toward the target. Both movements should follow a direct, predictable line so the fight looks and plays right.

In the chase branch, the boss builds a target from the player's x and its own y and z. It then moves using Vector3.Slerp. In the died branch, it moves toward the player's full position using Vector3.Slerp with Speed/10. Vector3.Slerp treats its inputs as direction vectors from the origin and interpolates the angle and the magnitude separately. For positions, that makes the boss swing along an arc around the world origin instead of closing the gap in a straight line. How bad it looks depends on where the boss sits relative to the origin. Vector3.Lerp is the right tool for moving between two points, so I'm switching both position updates to it. The amounts stay the same: Speed for the chase and Speed/10 after death.

The rotation in the died branch still uses Quaternion.Slerp. That is correct for orientation, so it stays as it is. Lerp with a fixed fraction per call still eases toward the target rather than moving at a constant speed, which keeps the current feel. A test should check that the chase changes only x while y and z stay fixed. It should also check that the post-death motion stays on the straight line between the boss and the player.